The VIP-detail lobby test waits for the message box's Cancel button and clicks it, but never checks what the box says. The test should confirm that the box shows the "VIP level too low" message and that the button is labelled as the VIP guide.

Today the test in LobbyTopBarTests starts the vipdetail.txt script and waits for Button_Cancel under UI_HaveBtnMsg/Panel_MessageBox. It ignores the text that WaitFor returns, then clicks. The comment says Rcv_030_001 error 6 makes the second button the VIP guide, but nothing asserts that. A wrong message, or the box's default Cancel label, would still pass, because the later check on the list screen probably comes through the same click either way.

I keep the WaitFor result in tBox and add two Assert.Contains checks. One is for "Your VIP level is too low for this bingo room." The other is for the Button_Cancel/Label line with label "[FFFFFF]VIP guide", in the same label format the other asserts use. This pins both the message body and the relabelled button before the click. Other tests probably get the same tightening where they only waited on a control, so I will check their message text as well.